Several presentation files carry stale using directives, including Dorvalio entity and contract namespaces, file-system and LINQ extension namespaces, and a ValsaLia.Extensions import. They clutter the headers, hide real dependencies and can cause ambiguous name lookups. The wanted outcome is clean imports with unchanged behaviour.

This file imports seven namespaces it probably no longer uses. They are ValsaLia.Business.Services.Entities, ValsaLia.Entities.Dorvalio, ValsaLia.Business.Contracts.Dorvalio, ValsaLia.Business.Services.Entities.Dorvalio, velneNex.Umbrella.FileSystem, velneNex.Umbrella.Extensions.Linq and ValsaLia.Extensions. The same block, minus ValsaLia.Extensions, was probably copied into sibling view models, so the cleanup covers them too. I remove only these imports. The remaining ones, including the conditional XAMARIN_IOS imports, stay as they are.

Removing imports can change how names and extension methods resolve. In the other files, Constants now needs a Client qualifier, and one DefineTitle call needs a string cast because its null became ambiguous. In this file I have to make sure no extension method, such as something from Extensions.Linq or ValsaLia.Extensions, was resolving only through a removed namespace. I also have to check every conditional compilation branch, iOS and the others, since an unused-looking import may be used under another symbol. The check is a clean build for each target platform with no behaviour change.